Walking into water throws an error in any scene that has a "Player" but no "ArcherPlayer". The splash check assumes the archer always exists. Water should still splash for the plain player in those scenes, and still be suppressed while the archer's shoot animation plays.

Right now OnTriggerStay in waterSplash runs when the colliding object is named "Player" or "ArcherPlayer". It then calls GameObject.Find("ArcherPlayer").animation.IsPlaying("shoot") without checking the result. Find returns null when there is no archer in the scene, so a plain Player standing in water dereferences null on every trigger-stay frame and never gets a splash. The intent in the comment is only to skip splashes while the archer is shooting. With no archer, nothing is shooting, so the check should just pass.

I'll guard the condition so that a null archer counts as "not shooting". The 0.1f throttle against lastTime stays exactly as it is. Find runs twice in that condition, which is a little wasteful. Caching the archer in a local would be tidier, but the behaviour is the same either way. A test should put only a "Player" into the water and expect splashes with no exception, and put the archer in while shoot plays and expect no splash.